The test that checks the distribution-list export to Excel (screens 141 and 310) cannot be trusted on our build machines. After saving the workbook, the program hands it to Excel to open. No Excel is installed there, so the opening fails on the worker thread. That failure goes through qsubQuickError, which ends the program and takes the whole test run down with it. The test should run cleanly without Excel. It should still check the saved rows and formats, and it should also confirm that the program asks to open exactly the file it just saved.

Today the test builds a unique workbook name under the VALREREL user folder and feeds a few tab-separated rows to the populate routine. It waits for moddata.oThread, then reopens the file with ClosedXML to check headers, number formats and the coloured header rows. While the job runs, MessageAnswerer polls the open forms every 100 ms and answers FormMessageBox instances. Its comment assumes the "could not open" notice is one of those boxes. It is not. The failure to open the workbook goes through qsubQuickError and shows FormError. Because the failure happens on the worker thread, the program is ended rather than just warned.

Answering FormError alone would not rescue the run, since the opening itself still fails and the program still ends. So the opening has to succeed. The least intrusive way is to give the program an "Excel" to launch. I will create a temporary folder holding a tiny shell script named Excel and mark it executable with chmod. Then I put that folder first on PATH for the duration of the run. This avoids touching the program's launch code or adding a test-only switch to it. It also lets the test observe what the program actually asked to open. That observation is a more useful assertion than merely surviving. I am assuming the program starts the viewer by the bare name Excel with the file path as its first argument. The assertion on the recorded path will tell me quickly if that is wrong.

The script writes its first argument with printf '%s', so no trailing newline disturbs the comparison. It writes to a .part file and then renames it with mv. The test therefore never reads a half-written file. The viewer is launched asynchronously, so the test polls for the result file up to 100 times at 100 ms. Then it asserts that the contents equal sFile exactly.

I still want MessageAnswerer to cope with FormError, in case some other path shows it. It should OK the window through btnOK.PerformClick and record moddata.smHelpDescription in Messages. The timer ticks every 100 ms and the click is posted with BeginInvoke, so the same window could still be visible on the next tick. Marking it through its Tag prevents a second click and a duplicate message. The class comment should describe this behaviour instead of the outdated explanation.

PATH is process-wide, so I restore the saved value as soon as the run returns, before any assertion can throw. The temporary folder goes in the Finally block next to the workbook deletion. That way a failing assertion inside the Try does not leave scripts behind in the temp directory.

The test should pin down three things. The run reports no error (sError stays empty). The program asks the viewer to open exactly the saved workbook path. The saved sheet still has the header row, the money and rate formats, and the styled header rows kept in view.